Across the Core services and stubs, many methods assign a result to a local variable and then return it on the next line. This adds noise and trips the code-style analyzer's "unnecessary assignment" warnings. Return the expressions directly without changing any behavior.

In this service, GetCurrentMember stores the first non-logged-out DBMember in a local and then returns it. The method that builds a FilterOptions from a search fetched through _dbsrv.GetSearch does the same, and so does the branch that returns a FilterOptions when search is not null. Each of these locals is used once and only returns a value. Inlining them does not change evaluation order, nullability or exceptions. FirstOrDefault can still return null, and the null check on search stays where it is. I keep the else branch as it is and only tidy the single-use temporaries, so the change stays purely mechanical.

The same pattern appears in the class cache helpers, the network wrapper methods and the DB stub, so those files get the same treatment. Where a value is awaited, returning the awaited call directly keeps the semantics. No new tests are needed. The existing tests should simply still pass.